Loading a company's service charges with their prices from the local SQLite store does not work reliably: the query filters on a deleted flag that the local table probably does not have. Every service charge for the company should load, with the right price.

The raw SQL selects service charges for @CompanyId. It left-joins ServiceChargePrice through a COALESCE that prefers the price for @ClientServicePricingId and falls back to @CompanyServicePricingId. It also filters on sc.IsDeleted = 0. The local schema is probably a trimmed copy of the server model. The ConversionRule mapping is already being told to ignore CompanyId, CreatedOnUtc and UpdatedOnUtc, which suggests the local tables leave out such bookkeeping columns. So the IsDeleted predicate most likely points at a column that does not exist locally, and SQLite rejects the statement.

I will drop the predicate and keep only the company filter. I will not add an IsDeleted column to the local table. I still need to check how sync handles deletions. If deleted charges are removed locally, nothing changes. If they are stored with a flag somewhere else, deleted rows would now show up. I also need to look for other raw queries that use missing columns. A test should run this query against the real local schema and check two things: it returns the company's charges, and it picks the client price over the company price.